UrlEncode writes bytes below 0x10 as one hex digit, so a newline becomes "%a" and the output cannot be decoded reliably. Every byte should become two hex digits. The CefSharp check and the Windows 10 DPI-awareness call should also succeed on a host without those native pieces.

UrlEncode builds each escape with Convert.ToString(bytes[i], 16), which drops the leading zero. Bytes below 0x10 come out as one digit, and the existing test even expects "%a" for "\n", so it locks in the bug. Formatting each byte with "x2" gives two lowercase digits for every byte. It keeps the current lowercase style and avoids adding padding by hand. I will fix the doc comment too, so it no longer describes the one-digit case, and change the expected value to "%61%20%62%0a".

The same suite should also run cleanly here. CheckCefSharp.Check probably fails today when no CefSharp folder sits beside the host, but that still needs a look. A test should pin that it returns true with version null, "2019.1" and "2019.2" and any path. The DPI test should expect SetProcessDpiAwareness to complete on the Windows 10 branch, not throw DllNotFoundException.